In the data-entry input panel, the links and the length figure in the heading (Filter, Clear, Markup and the field-length label) sometimes appear outside the heading or off its right edge once the panel has been resized. When that happens the user cannot see or tap them, so a long list cannot be filtered, ticked entries cannot be cleared, a photo cannot be marked up, and the length limit is not shown. These items should always sit inside the heading at their intended distance from its right edge, and tapping them should work.

When the input panel gets a new field, it first hides lnkMarkup, lnkFilter and lnkClear and then decides which of them apply. These controls are anchored to the right of Panel1, so I expect them to track its width. They do not. While a control is hidden, the Right anchor does not move it. If the panel is resized during that time, for example on a change to landscape, the control keeps its old Left. When it is shown again it can end up past the right edge or partly clipped. lblLength has the same problem.

The fix belongs where they are hidden. Right after setting them invisible, I set each Left from the current Panel1.Width, using the designer's distances: 50 for lnkClear, 3 for lnkMarkup and lblLength, and 0 for lnkFilter. Then whichever one is shown next starts in the correct place. The other option is to reposition each control at every point where it becomes visible. That spreads the same arithmetic over several branches, and a new branch could miss it. Switching the anchors off and laying out by hand everywhere would be a bigger change. Resetting in one place is enough. I still need to check that nothing resizes Panel1 between this reset and the moment a link is shown. If something does, the anchor will handle it anyway once the control is visible.

The existing survey test in JobsTests never touched these controls, so it could not catch this. I want it to check two things for each one: that it is visible inside the heading, meaning Visible is true, Left is at least 0 and Right is no more than Parent.Width, and that a tap does its job. A small tap helper can assert the bounds and, when asked, invoke OnClick. For lblLength on the Code field I only check the bounds, and then that its text is "10", which matches FieldLength.

For Filter, the Species list gets 99 extra entries "Elm1" to "Elm99". Filter probably only appears for a long list, so the list needs to be long enough. After tapping it and typing "O", the rows of gridList with a height above zero should be exactly "Oak". For Clear, on the Marks field I pick Leaf and tap Clear. Then no row should start with "+", which is probably the selected marker. The existing expectation that Marks ends up as "Bark;Root" then also shows that Leaf really was cleared.

Markup is the hardest to check. PELRITO_SKETCH_STROKES has to be set before the Photo field, not only before Plan, so that marking up the photo draws the red stroke from 20,40 to 300,40. A helper that reads the pixel at 150,40 and requires red above 200 and green below 100 lets me check three things. The preview is not red before markup. It turns red after tapping lnkMarkup, which is awaited with WaitFor because the work is asynchronous. The JPG saved in the job folder is red too. The saved file has to be opened with a Using block so it is not left locked. The Plan sketch check can use the same helper in place of its inline pixel test.

The file-existence assertion is left to cover only the Plan image, because the Photo file is now opened and checked directly. Resetting the environment variable afterwards stays where it is. JPEG compression could blur a colour, but a thick red line sampled at its middle should stay well inside those thresholds.